The PIO debugger has two lifetime problems. Disposing it leaves it subscribed to GDB session and preferences events, so a discarded debugger keeps reacting to commands, stops and preference saves. It also tries to resume state machines on CPU release, or when "pause with CPU" is turned off, even when nothing was paused. Both should be fixed so the debugger behaves cleanly across sessions.

Right now Dispose is empty, yet the debugger subscribes to CommandSending on the ResponseSession-cast _gdb, to _gdb.StopReceived, and to SignalOverrideSet.PreferencesSaving and PreferencesUpdated. Those handlers keep the instance alive and keep firing after the debugger is torn down, probably against a stale session. I'll detach exactly those four handlers in Dispose, using the same cast to ResponseSession that the subscription side needs. I should check that the constructor subscribes these exact handlers to these exact events, so the unsubscribe actually matches.

OnCPURelease, and the PauseWithCPU setter when it is switched off, both call UnpauseDebugging whenever the other conditions hold. They do this even when no pause actually happened, for example when the state machines were not paused on halt. I'll add a check that _pausedWith is non-null before unpausing, rather than reworking UnpauseDebugging itself. That keeps the existing pause/resume pairing intact, and OnPIOStateChanged still runs either way. A test should release the CPU without a prior pause and confirm UnpauseDebugging is not called. It should also dispose the debugger and confirm later stop or preference events no longer reach it.